The test helper that raises a control's click through the framework's protected OnClick method is copied into more than one test class in the QUAVERO test project. The same happens with the private-field reader in the CCWin test project. Each copy has the same reflection call, so a fix or behaviour change in one place would miss the others. These helpers should have one shared definition per project, and existing tests should use it. The aim is to cut the duplication without changing what any test exercises or asserts, and every test should pass as it does today.

In this test class, a private static Click(Control) looks up Control.OnClick with NonPublic | Instance binding flags and invokes it with EventArgs.Empty. LoginJobsTests already has a private Click that is byte-for-byte the same and is documented as "a mouse click as the control hears it". The login helper calls Click to press sbtn_login. The dialog tests also call it on btnClr1 and on the BtnModify fields of FrmModifyPassword-style, FrmModifyDate and FrmModifyString dialogs. The CCWin tests have the same problem with Field<T>, a private generic helper that reads a non-public instance field by name. One class defines it locally, and another uses a Get<T> that probably does the same thing.

I don't need new behaviour here. The problem is two copies of one reflection trick. The cheapest single home for Click is LoginJobsTests, since it already owns a copy. Widening that method from private to internal lets this class call LoginJobsTests.Click and delete its own copy. I could create a new shared helper class instead, but that is more churn for a two-line method. For CCWin, a Paint helper class already exists and already holds shared utilities like Call and Mouse, so Field<T> belongs there as a public static. Then the capture tests and the find/replace dialog tests call Paint.Field, and the local copies go.

This class keeps its own Field<T>(Form, string). It is typed on Form rather than object, and its body still needs a look before I decide anything about it. I leave it alone for now and change only Click. Every call site in this file has to be qualified, because once the local method is gone an unqualified Click would not compile. That covers the login button, both btnClr1 presses inside the Dialogs("No") and Dialogs("Yes") scopes, and each BtnModify press. No other class should call LoginJobsTests.Click through some other route, so internal visibility within the test assembly is enough.

The edge cases are about keeping behaviour identical. The shared Click must keep invoking OnClick directly rather than PerformClick. PerformClick can skip disabled or hidden controls, and the tests rely on clicking BtnModify while validation fails and the dialog stays open. The two bodies are identical, so that holds. For Paint.Field, the lookup uses target.GetType(), which does not find private fields declared on base classes. Any call that used to go through Get<T> and reached a private base-class field would now return null and throw. Each switched name (imageProcessBox, toolPanel, colorSelector, bitmapHistory, currentBitmap, pathTextBox) needs checking against the form's own declarations.

No new test is needed. The existing ones pin down the result. The login still has to set login.OK. Clear buttons still show as { true, false, false, false }. p1 still reads "111111" after "No". The date, bank-account and failure-keeps-open cases still produce their messages. The capture and find/replace tests must still pass unchanged. If all of them compile and pass, the shared helpers behave exactly like the copies they replace.